In the open-items and dunning management window ("Offene Posten und Mahnungsverlauf (verwalten)"), on Mono the window will not close after a search that matches no invoice. The first click on "Schließen" is swallowed and the window stays open. Closing should work on the first click, as it does under .NET, no matter whether the list is empty. Simply showing the window must also not write anything into the data, such as an empty string over a customer's empty remark. I also want a test that keeps this fixed.

On close, the form runs ValidateChildren. Mono's Binding writes the control's text back to the data source on every validation. .NET writes back only a text that has changed since it was shown. So the untouched, empty "Kunde (Bemerkung)" field pushes "" over a customer's DBNull remark. Changing that column updates the customer's change date. That handler looks up the current Vorgang of the list, which is empty after the failed search, so it throws a NullReferenceException. Mono then cancels the close.

I could guard the change-date handler against an empty list. That only hides one symptom, and the spurious write of "" would still reach the data. It is better to stop the write at its source, in the shared textbox control in GUITools. There I override OnValidating, under Mono only. For each Text binding with OnValidation, a valid current position and a findable property, I compare the control's text with the source value. A null or DBNull source value counts as the binding's NullValue. If they are equal, I set the binding to Never for the duration of base.OnValidating and restore it in a finally block. Real edits still propagate. Bindings with no current item are left alone.

The test creates an invoice so the list starts out non-empty. It opens the window and types a search text that matches nothing into OkSearchBarMaster, repeating until no DataRowView row is left. Then it focuses OkButtonOK and clicks it, like a real click. It asserts that OffenePostenVerwaltung is among the closed windows with nothing reported, so the first click has to close it.